In multiplayer, when someone else uses the grappling hook, their rope line looks wrong on my screen. It doesn't follow them as they swing, and it stays visible after they let go. Other players' hooks should track their owner and disappear on release, like the local one does.

Right now Update returns early for anyone who is not the local player. So on remote copies of a player, the line renderer is never refreshed while isHooked is true. The line stays frozen at old positions while the character moves. Releasing the hook only clears isHooked and disables lineRenderer on the owner's machine. Nothing tells the other clients, so their copy keeps drawing the rope.

I'll send the release from the releasing code through a Command to the server. The server relays it with a ClientRpc that clears isHooked and disables the line, but only on non-local copies, because the owner has already done that. For following the player, Update calls UpdateLineRenderer for remote copies while isHooked is true, before the early return. That relies on something else setting isHooked on remote copies when a hook attaches, which still needs a look. A test should check that a remote client sees the line track the swinging player, then vanish when the player releases.